In BallControl2, two variable names mislead anyone reading the bounce and goblin code. The field that holds the ball's BallMove component is named as if it were the BallControl script. That is confusing, because BallControl2 is itself the ball-control class. In GoblinPattern3, the local variable for the pulled goblin object has a misspelled name that says nothing about which pattern it belongs to. I want names that match what they hold, so the wall-bounce and goblin-pattern code reads correctly. Game behaviour must stay exactly the same.

Right now BallControl2 keeps a private field BallControlScript. In Start it is filled with gameObject.GetComponent<BallMove>(). It is used in three places. Update calls ChangeAngle on it when the player's x position goes out of bounds, right after clamping the position to ±6.95 and just before ChangeParentScript.ClickChangeParent(). The trigger handler calls it the same way when the ball hits a "Land" tag. The name suggests some kind of BallControl reference even though the type is BallMove, and the enclosing class is itself called BallControl2. A reader could easily think the code calls back into itself.

I'll rename the field to BallMoveScript so it follows the same pattern as ChangeParentScript and SetFirstParentScript: the component type plus "Script". The field is private, so nothing outside this class can depend on the name. Unity doesn't serialize private fields without an attribute, and the declaration has none, so no inspector data should be lost.

In GoblinPattern3 the local GalbinPattern looks like a misspelling of "Goblin" and doesn't match its method. I'll call it GoblinPattern3_1, since it is the first goblin placed in that pattern at x −5. The rest of the method probably pulls more goblins, for example the centre goblin behind the opening when Score > 500. A numbered suffix leaves room to name those consistently later. I have to check that none of them already use that name in the same scope, or it won't compile.

All of these are pure renames. The ChangeAngle → ClickChangeParent order in the out-of-bounds clamp and in the Land trigger stays as it is, and so do the goblin's position and euler angles. There's no logic to test. The check is that the project compiles and that a quick play session still shows the same bounce on both side clamps and on wall hits, and the same goblin placement in pattern 3. I'll also search the file for any leftover BallControlScript or GalbinPattern references before finishing.